Two problems in the VR touch input code. First, when any of the three touch sources is asked whether it needs an origin and no VR touch manager is present, the call crashes with a null reference instead of simply answering no. Second, the vibration strength value is registered in the wrong binding group, so it is not grouped with the other basic settings. Both should be fixed so the code behaves predictably without a VR session.

Three overrides of GetDataNeedsOrigin, in three separate classes, all open with the same guard: they return false when vr.Controller.Count <= Id. None of them checks vr itself first. If the caller passes null, which probably happens when no VR session is running or before the manager is set up, the access to vr.Controller throws. The correct answer in that case is the same as when the controller does not exist: nothing needs an origin. So I will put a null check ahead of the count check in each copy, and the short-circuiting || keeps vr.Controller from ever being touched. I also considered moving the guard into the callers. I prefer it in the methods because the bound check already lives there, and all three copies should match. Any other member that reads vr.Controller the same way still needs a look.

Separately, _VibrationStrength is built with BGroup.z, but it should be BGroup.A. The 50.0f default stays as it is. A test should call GetDataNeedsOrigin(null) on each of the three types and expect false with no exception. It should also check that a valid manager with too few controllers still returns false, and that vibration strength shows up in group A with a value of 50.